The plate generator has leftover noise that makes it harder to read. Boolean calls are compared against true, as in `State() == true` and `IsSegmentA() == true`, and the speed formula wraps a plain 60 in parentheses. It should read cleanly, with no change in behaviour.

In Create, the code checks `State() == true` before building a plate position. In UpdateLevelSetting, it checks `Telretor.Settings.IsSegmentA() == true`. Both methods already return bool, so the comparison adds nothing. The speed line divides `distance * bpm` by `(60)`, and the parentheses around a single literal do nothing. They may make a reader look for grouping that isn't there.

I drop the `== true` comparisons and the parentheses. Everything else stays as is. The operand order in the speed expression is unchanged, so the multiplication still happens before the division, and the result is the same for both integer and float types. The nearby comments about levelIndex, list lengths and the 120 bpm example stay as they are. This is a readability cleanup that goes along with the clearer comments elsewhere, so no new test is needed. Existing tests of plate placement and speed should still pass unchanged.